The typed getters in the XP property and extended-data classes all store the fetched object in a local named `value_Renamed`. The name is awkward and noisy. I want these locals and parameters to read simply as `value` across the XP classes, with no change in behaviour.

Each typed accessor in this file does the same thing. It calls getValue(prop), holds the result in a local called value_Renamed, and casts it to the wanted type: string, XPInteger, XPDateTime or int[]. The try/catch around that cast turns a failure into the existing exception path. The suffix adds nothing and makes these short methods harder to scan. In C#, `value` is only a contextual keyword inside property and indexer setters and event accessors. These are ordinary methods, so a plain local called `value` compiles fine.

I'm renaming the local in each getter here. I'm doing the same across the sibling XP classes: their getters, their getValue implementations, and parameters such as AddExtendedData, setValue and setStringValue. I'm also covering the refresh-interval local that is checked against 1..999. Renaming a parameter changes nothing for positional callers. Callers that pass named arguments would probably break, so that still needs a look. Since nothing functional changes, the existing getter tests should pass unchanged, including the null or throw behaviour for missing properties.